Two buttons in the data visualization panel have control names that don't match their fields or what they do. The Export button is named "btnOnLine" and the Go To Multiselection button is named "btnForceStart". Anything that finds controls by name, such as UI tests, has to know these misleading names. The control names should match the fields so name lookups read sensibly.

In the designer-style setup code, the field btnExport gets Name = "btnOnLine" and btnGoToMultiSelection gets Name = "btnForceStart". Comments next to them warn that the names differ and that name-based lookups must use those values. The section header comment for the export button also still says btnOnLine. I'll set each Name to its field name, drop the warning comments, and fix the header comment. I'm not renaming the fields or changing the handlers, because the fields and their Click wiring to IDataVisualizationActions are already correct. Only the string names are misleading.

Anything that looks up these controls by their old strings will break, so I need to find every caller. The export tests call App.Click(form.dataVisualizer, "btnOnLine") in several places, and each has to become "btnExport". I should also search for "btnForceStart" in case something clicks the multiselection button by name. Any code that keys off Control.Name, such as layout persistence or a Controls lookup, needs a check too. The existing export tests then pin the change down: clicking "btnExport" must still produce the expected exported file contents.